This dependency class declares its own public fields for parameters it only reads: the software option and locking flags, the temperature unit, and the medium, enthalpy, gas mixture and gas and liquid fluid selectors. The same parameters are also declared in other files of this device model, and the file carries `using` directives it no longer needs. The declarations should go and the imports should be trimmed. The dependencies must keep working and keep re-evaluating when those parameters change, because they control which settings are visible and editable.

Right now this class declares eight public fields: `STD_SWOptionActiveOverview_1`, `STD_LockingState_1`, `SU_Temperature_1`, `VTX_MediumSelector_1`, `VTX_EnthalpyType_1`, `VTX_GasMixture_1`, `VTX_FluidSelectorGas_1` and `VTX_FluidSelectorLiquid_1`. The summary above them says the DependencyAttribute string lists refer to them by name. Those same parameters appear again in the generated DataObject properties block and in other dependency files. That is several copies of one parameter set, kept in step by hand. I also doubt these local copies are ever assigned, so they probably add nothing.

I want to drop the fields here and in the sibling files together, rather than pick one file to keep its copy, so the parameters end up declared in one place. I also clear out imports that no longer resolve to anything used here: BasicDataTypes, the HART extended data objects, multicasting, BlockSet and Menus.

The main risk is the name binding. The dependency strings must still resolve after the fields are gone. I still need to check how the framework looks up a name like "VTX_MediumSelector_1". If it reflects over fields on this class, removing them would break dependencies without any error, so that has to be confirmed first. The summary comment that stays behind now speaks of fields that are no longer here, so I should reword or remove it.

The build must succeed with no missing-type errors after the import cleanup. A test should show that changing the medium, gas selection or locking state still re-evaluates the dependent fields' visibility and unit exactly as before.